In the letter-combining puzzle class g10_zuhezimu, the local variable names are vague: a Transform called nn holds the letter being shown, and a counter called num tallies shown letters. This is part of a broader cleanup of unclear names across the game scripts. The behaviour must stay exactly the same, with no change to gameplay.

In the click handler, nothing happens if no slot is selected (nowSele < 0). Otherwise, when count() reports fewer than 2 active children, the handler finds the child of shows[nowSele] whose name matches the clicked button, activates it, and appends that name to value[nowSele] if it is not already there. In the other case it hides every child, shows only the clicked letter, and resets value[nowSele] to that name. check() runs in both cases. The Transform variable nn holds the found letter. In count(), num counts the active children. Neither name tells a reader what it holds.

I'm only going to rename them, nn to letter and the counter to shownCount. I won't merge the duplicated find-and-activate code from the two branches, because this pass is limited to naming. Since only local identifiers change, there is no effect on behaviour and nothing outside the method depends on them. A test would check that clicking below two letters appends the letter, that clicking at two or more resets the slot to the single clicked letter, and that a click with no slot selected does nothing.